In the options menu, accepting a change to the fullscreen mode applies the new mode. The fullscreen checkbox then jumps back to the previous mode, even though the screen has switched. The checkbox should keep showing the mode that was just applied, so the menu and the display agree.

When Accept is pressed, the code saves the resolution and calls Screen.SetResolution with isFullscreen. It then calls Init() to re-read the stored values so the "old" fields match and the Accept button hides. The mode switch only takes effect at the end of the frame, so Screen.fullScreen still reports the old mode at that point. Init probably reads isFullscreen from Screen.fullScreen, which would overwrite the user's choice with the stale value. I could defer Init to the next frame, but a coroutine adds timing complexity. Instead I can remember the applied value before calling Init and restore both isFullscreen and oldisFullscreen afterwards. Setting the old value as well keeps the Accept button hidden.

The existing options test accepts a switch from fullscreen to windowed. It should also assert that the menu's isFullscreen field is false afterwards, so the test covers the checkbox state and not just Screen.fullScreen and the stored preference.